Off Android, picking an aladeen in the photo booth grabs the screen straight away, in the middle of the frame. Unity expects screen pixels to be read only after rendering finishes, so the captured photo can come out wrong. There is a second problem: the photo's width-to-height ratio is never set on this path, so pinching the photo on the share screen changes only one axis and distorts it. The off-Android capture should be reliable, and pinch scaling should keep the photo's proportions.

In the non-Android branch of AladeenPickCallback, the code builds a screen-sized RGB24 Texture2D, calls ReadPixels, applies it, puts it on m_PhotoPlane's material and then calls GoToShareScreen, all inside the callback. ReadPixels reads whatever is in the back buffer at that moment. A read during the frame, before rendering completes, is the usual cause of blank or partial captures, so the read has to happen at end of frame. m_PolyAspectRatio is assigned only in ProcessTexture, which this branch never reaches. It therefore stays 0 here, and the field's own comment says a pinch then changes only z.

My fix moves the capture into a coroutine, started from the callback, that yields WaitForEndOfFrame and then does the same read, apply and texture assignment. Moving only the ReadPixels call would not work, because GoToShareScreen has to run after the texture is set, so everything after the read moves too, and the callback simply starts the coroutine. That needs System.Collections for IEnumerator. For the ratio, I could compute it from the screenshot's Screen.width and Screen.height, but the plane's shape is what the pinch scales. So I take localScale.x divided by localScale.z, which keeps the plane's current proportions. I'm assuming the plane's z scale is never 0 here, and I still need to check that nothing expects the share screen to open in the same frame as the callback. I'll also update the comment on m_PolyAspectRatio to say where it is now set.

A test in the editor should confirm that the photo shows the actual rendered scene, not black, and that a pinch on the share screen scales x and z together. The ratio should match the plane's x/z scale at capture time.